When the API server rejects our OAuth token, the client fetches a new one and resends the request. If the server also rejects the new token, this repeats without end and the call never returns. A rejected stale token should still be replaced and the request retried once. A newly fetched token that is also rejected should give the caller the invalid-token error.

Today `Request<T>` fetches a token only when `oauthToken` is null. When the response maps to an `InvalidTokenException`, it calls `EnsureValidToken()` and then calls itself again with the original arguments. The recursive call sees a non-null token, so it has no record that this token was just fetched. A second rejection therefore takes the same branch: another fetch, another recursion, and so on. A server that keeps refusing our credentials probably ends in a stack overflow rather than a clean exception.

I'll note at the top of `Request<T>` whether this call is the one that fetches the token, and keep that in a local such as `freshToken`. On rejection I'll retry only when that local is false. The retry path won't fetch directly: I'll clear `oauthToken` and recurse, so the normal null check does the fetch. The recursive call then knows its token is fresh, so a second rejection falls through and is thrown to the caller. This bounds the work to one retry. It also covers the very first request on an instance: if its freshly fetched token is rejected, there is no retry at all. Clearing the field also matches the doc comment, which I'll update to say the token goes back to null once the server rejects it. Other exception types still throw as before.

Tests should cover three cases. First, a stale token rejected once leads to one new fetch and a successful resend. Second, a server that always answers with an invalid-token error gives exactly one retry and then the exception. Third, a rejection on the first call's own fetch is not retried.